On Linux and other non-Windows hosts, the server's log setup uses hard-coded backslash paths. The config file is not found, and log files land in oddly named files in the working directory instead of a Log folder. Logging should use the right folders on every platform.

The ServerCommon logger setup builds two paths with a literal backslash. One is "Config\\ServerLog.cfg", which goes to FileInfo and then to XmlConfigurator.Configure. The other is "Log\{0}", which becomes the RollingFileAppender's File. On a non-Windows host the backslash is an ordinary filename character. So the config lookup probably misses the Config folder, and the log file comes out as a single file whose name starts with "Log\" in the current directory rather than inside a Log directory. Both paths are relative to the working directory, and that stays true. I'll build them with Path.Combine, which uses the right separator and keeps them relative.

Other places do the same thing and need the same fix. The PlatformCommon roller also takes names like room + "\\Table[1]", so there the backslash inside the name should become the platform separator. Here logFileName is passed straight through, and whether it can contain a backslash still needs a look. The hot-fix manifest path needs the same fix. The tests should write the config via Path.Combine and should look for the logs under Log/<folder> by pattern, not by a recursive search of the whole working directory.